PDF card export goes wrong when a control sits beside a taller one so that grid rows hold only the tall controls' spans. Two such rows in a row break the table, and later controls are lost. Every control's value should appear in the card, whatever the layout.

Today, after the grid is filled with Exist and Empty descriptors, every row made only of Empty cells counts as "spanning alone". If such a row stands by itself, it gets a Free cell in column 0 so that PdfPTable closes it. If two of these rows are adjacent, they get nothing, because iTextSharp cannot close them. It then fails on any later cell and draws no span past its last closed row. So a memo four rows high beside a summary three rows high, with a tag under the summary, leaves rows 1 and 2 span-only and loses the output. Padding with more Free cells cannot fix this, and the free cell ends up with no width in the next row anyway.

I will instead leave span-only rows out of the table entirely. I remove the Free-cell loop and leave those rows all Empty, which the writer already skips. The writer then has to count a control's Rowspan as only those rows of its height that contain at least one non-Empty cell. For this it needs the whole descriptor grid passed into ProcessCardControlDescriptor. The control's own top row holds its Exist cell, so the count is never below one. Every control that crosses a dropped row shrinks by one for each such row it crosses, so the rows stay aligned. A test should build exactly that memo/summary/tag form and check that all three values appear in the card.